This file declares a block of using-aliases for the range types in IVINET.RangeTable (RangeEntry, Int32Range, OptionRange, RealRange and others). They add noise, and they tie the file to the current layout of those types. The file should build cleanly without these per-file aliases.

At the top of the file sit eight using-alias directives. Two of them, RangeEntry and OptionRange, close generic types over IVINET.Internal.RangeTableEntry. The others simply rename nested types such as Int32Range, Int64Range, RealEnumRange and StringEnumRange. Aliases like these make the file depend on where the types live and on their generic shape. If the range types move or become non-generic, each file that copies these aliases breaks. The plain import of IVINET.Internal stays.

I am dropping the whole alias block rather than fixing it line by line. Once it is gone, any use in this file has to resolve through the normal imports. I still need to check every reference to RangeEntry, OptionRange and the other range names in the body. They may need full qualification, or the other changed files may already expose them as top-level types. The test that matters is that the project compiles and that range-table lookups behave as before.